Some stage bosses walk up to 2 in front of the player and strike, but their attacks never land on him. Their hit boxes do not reach that far. Stage 9's boss is one of these. A player standing still should take damage from such a boss. The tests should cover this as well as the boss's victory pose after he falls.

The current test, WhenThePlayerFallsTheBossStrikesItsVictoryPose, uses stage 1. It waits 4, kills the player through GetDamage, and checks that the boss's animator reaches Victory. Nothing in it checks that a boss's own attack ever hurts the player. In the placement code, Placed only raises the bosses that drop in. For bosses that strike from 2 in front, the hit boxes probably sit where they do not reach the player. I will give those bosses an explicit table of hit-box names per stage: 9, 42, 47 and 48. Placed will set each named child's localPosition to 2 in front. A guessed general rule would not work, because the child names differ between stages, for example attackDamager versus damagerAttack and jumpAttackCatch.

I will rework the test to use stage 9. It waits 6 so the boss has time to walk in and strike, then asserts that CurrentHP is below MaximumHP before the kill. After that it keeps the victory-pose check. I will also update the header comment to describe the strike.